The IL-side constructor hook for the nested type under HardwareJoystickMap.Platform_NintendoSwitch_Base still names its On hook delegate through the type's unreadable identifier. The On side now declares that delegate under the readable name NestedType, so this reference no longer matches. The IL `ctor` event must name the same On delegate type the On hook uses. Otherwise subscribing and unsubscribing IL manipulators will not line up with the On endpoint for that constructor, and the project may not build. The hook must still target the real runtime constructor that takes one int.

Today the `ctor` event for the nested type under Platform_NintendoSwitch_Base calls HookEndpointManager.Modify in `add` and HookEndpointManager.Unmodify in `remove`. Both calls take a generic argument of global::On.Rewired.Data.Mapping.HardwareJoystickMap.Platform_NintendoSwitch_Base.zjoJUYTFBuSZreUYijXTvSkBUGe.hook_ctor. The method base is found with typeof on the actual Rewired nested type and GetConstructor, using public, non-public and instance binding flags and a single Int32 parameter. The delegate type argument is what ties this IL event to the endpoint the On hook uses. Since the On side now declares hook_ctor under NestedType, the old path points at something that is probably gone.

I will change only the generic argument, in both `add` and `remove`, to the On.…Platform_NintendoSwitch_Base.NestedType.hook_ctor path. The typeof expression keeps the target type's name exactly as spelled, because reflection has to find the real runtime type. Renaming it there would break the lookup, so the readable name applies to the delegate container only. This matches the sibling files, where the DirectInput entries move to IndexedEntryA and IndexedEntryB, the UWP ones to StateMachineA and StateMachineB, and TouchJoystick's to StateMachine, while their typeof targets stay unchanged. The `add` and `remove` accessors must use the identical delegate type. If they differ, Unmodify would look at a different endpoint and leave the manipulator attached.

I am also marking HardwareJoystickMap and Platform_NintendoSwitch_Base as partial. Other files in the IL.Rewired.Data.Mapping namespace contribute nested platform classes under the same outer class. I expect those need to merge with this declaration rather than collide with it. Any other declaration of these two classes must also be partial, and that still needs a look across the project. The nested class holding the event keeps its current name, as its siblings elsewhere do.

A test should subscribe an IL manipulator to this `ctor` event and construct the target type through its int constructor. It should check that the manipulator runs, then unsubscribe and confirm the constructor behaves normally again. A compile check that every On delegate path referenced from the IL side resolves would catch any remaining stale names.